In the a-matdok document mask, entering an item does not reliably propose the last known price that the Konfig settings ask for. With spec_grp_cen_kom set to P and tend_ceni_mat set to I, an invoice to a client should propose that client's last sale price for the article. With Dom_Kalk_PoslNab set to D, a receipt should propose the unit's last domestic purchase price. Users rely on these proposals to avoid retyping prices, so this behaviour needs to work and be covered by a regression test.

The test class already drives masks through helpers: VoMaska opens a mask, OtvoriDokument starts a document, Vnesi types into fields, VnesiStavki adds items, Pritisni presses buttons, and Povici captures the SQL that gets issued. Existing tests assert on that captured text, for example the @Uces discount check just above. Nothing yet covers the last-price proposal path, which probably runs through sp_PoslProdCenaZaKup for sales and SP_PoslDomCena for domestic receipts. Whether those procedures are actually called, and with the right unit and client, is what I need to confirm and fix where needed.

I'll drive both cases with the real Konfig switches instead of stubbing the procedures, because the bug is in how the mask reads Konfig and chooses the source. The test sets spec_grp_cen_kom = 'P', tend_ceni_mat = 'I' and Dom_Kalk_PoslNab = 'D'. It opens document type 10 and then type 20 on unit 76 for client 007601, enters one of 760004 without typing a price, and confirms. The Konfig update is reset to NULL in a Finally block so later tests aren't affected. Both runs are captured inside the Try, and the assertions come after the reset, so a failure still leaves Konfig clean.

The assertions pin the saved @DokCena. It must be 111.00 on the invoice, which comes from the earlier invoice 76/10/7599 in the seed data. It must be 70.00 on the receipt, from receipt 76/20/7600. Both checks include @Sifra_art and @Kolic=1 so they match the exact item line. The seed rows for those earlier documents have to exist with these prices, and I still need to check that.